The path-lookup methods in this Focas strategy class each build their result in a local just called `dictionary`. The name is generic and says nothing about its role. It also breaks the naming style used elsewhere in the file, where parameters, fields and locals carry a prefix (`p_lstPaths`, `m_sParentName`, `dicStatusInfo`). That makes these near-identical methods harder to read and review side by side.

I want the returned-result local named consistently, and clearly as the value each method hands back, in every method that has one. Behaviour, return values and log messages must not change.

Each of the per-path getters follows the same shape. Examples are GetEstopStatesForPaths, GetFeedrateOverridesForPaths, GetLinesForPaths, GetLineNumbersForPaths and GetRunningStatesForPaths. Each declares a `Dictionary<string, string>` named `dictionary` before a try block. Inside the try it fills that local, either by looping over `p_lstPaths` or through a `ToDictionary` over a cached status or line dictionary. The catch replaces it with a fresh dictionary of `Constants.UNKNOWN_VALUE` entries, logs through `DXLogger.Equipment`, and returns the local at the end. The only problem is the name. It states the type, not the purpose, and it sits beside locals like `dicStatusInfo` and `lineInfo` that follow the file's prefixed convention.

I'll rename the local to `dictReturn` in every method where it appears. That name keeps the `dict` prefix style, and it marks the variable as the method's return value, which matters here because each method reassigns it in two or three places. I considered something more specific per method, such as a name tied to estop or feedrate. I rejected that because the methods are deliberately parallel, and one shared name makes the common structure obvious and any divergence easy to spot.

The rename has to reach every use inside each method. That means the declaration, the `new Dictionary<string, string>()` in the try, the `Add` calls in the per-path loops, the `ToDictionary` assignments, the fallback construction and `Add` calls in the catch, and the final `return`. I also need to check that `dictReturn` doesn't collide with any existing local or lambda parameter. The lambdas use `x` and `y`, and the other locals are `focusWrapper`, `dicStatusInfo`, `lineInfo`, `num`, `num2`, `num3`, `value`, `lstPath`, `lstPath2` and `ex`, so there is no clash. GetOptionalStopStatesForPaths has a different body and doesn't appear to use this local, so it probably needs nothing. I'll confirm that while editing.

I'm keeping this strictly to the name. The existing comments point out behaviour worth a separate look. One is duplicate entries in `p_lstPaths` making `Add` throw. Another is numeric keys from `short.ToString` not matching path strings like "01". A third is the GetLinesForPaths fallback filling every number from `num` to `num2` instead of only the requested paths. Mixing fixes for those into a rename would make both harder to review. They should get their own change with their own tests, and the comments stay as they are.

Since this is a local variable, nothing outside the methods sees it. No callers, interfaces or other files need to change. Return types, dictionary contents and log message text all stay identical. The compiler is the main check: any missed occurrence would show up as an undeclared identifier, or as an assignment to a name that no longer exists.

For tests, the useful thing to pin down is that behaviour doesn't move. Existing tests around these strategies should pass unchanged. If coverage is thin, one test per method shape would help. The first is the loop style, like feedrate override with a mocked `IFocusWrapper`, where each requested path maps to its value. The second is the cached-status style, estop or running state, fed a `Dictionary<short, Dictionary<StatusInfoMembers, string>>`. The third is the outer-catch fallback, where every requested path maps to `Constants.UNKNOWN_VALUE`. Those assertions would hold both before and after the rename, which is exactly what I want to show.